Creating a chart of accounts in Zoho Books deserializes the response into its own one-off type, CreateChartOfAccountResponseRootobject. The caller that goes on to post the opening balance has to handle that separate shape. Account creation should return the response type the rest of the ledger code uses, so callers work with one consistent model.

AddZohoChartOfAccounts posts the request to ZohoChartOfAccountUrl and deserializes the reply into CreateChartOfAccountResponseRootobject. It sets the row's Status from the code and message, and returns null on exception. I want it to deserialize into CreateLedgerResponseObject and return that type instead. I am changing only the return type, the local variable's type and the generic argument. The try/catch, the null-on-exception behaviour and the success check stay as they are: that check needs code 0 plus the exact message, compared case-insensitively. The local variable keeps its old name, createChartOfAccountResponseRootobject, so the edit stays small.

In the business layer, the caller that creates the account before posting the opening balance has to declare the new type. I still need to confirm that CreateLedgerResponseObject exposes the fields that caller and the status check read: code, message, and the new account id. Otherwise deserialization quietly leaves them unset. A test should feed a sample Zoho reply through the method and check that the account id comes back populated and that Status is Success or Failed as before.